In the account payable summary, a user can tick one purchase order while a different order has focus and then force it finished with a reason. The note saved on the ticked order then records the focused order's currency and unpaid amount, not its own. The saved note is the audit trail for why an order was closed with money outstanding, so it needs to carry the figures of the order actually being finished.

When btnCostFinish force-finishes the selected orders, it loops over the ticked rows and fetches each PO header. If force_finish_note is empty, it seeds FrmAccountCancel.marks with the server date, " 币别:", the currency, " 未付款:" and the unpaid amount. Those last two values come from grvPoNo.GetFocusedRowCellValue instead of from nRow, the selected row being processed. So whenever focus is on a row other than the ticked one, or several rows are ticked, the wrong order's figures go into the note. The fix is to read currency and unpay_amount from nRow. The cell values are already there for each row, so I don't have to refocus the grid or fetch anything again. The branch that appends to an existing note probably needs the same look, because it also builds its text from these per-order figures.

The test should set up the failing case directly. It opens the summary, double-clicks supplier supp-1, ticks po-fi-2, and leaves focus on another order. It also asserts that po-fi-1's unpay_amount differs from po-fi-2's, otherwise a pass would prove nothing. It answers the reason dialog with "尾款放弃". Then it checks that the stored force_finish_note ends with " 未付款:" plus po-fi-2's own amount, followed by " 强制结款原因:尾款放弃". The date prefix depends on server time, so the test checks only the ending. A finally block restores the header row through SelectById and Update and closes the form, so other tests still see clean data.